Three problems with the story map UI. The pause menu's RESUME button does not hide the pause panel or bring the game panel back, so the menu does not properly go away. The epilogue screen can only be left through MAIN MENU, with no way to just dismiss it. And the dialogue canvas can only be built for the story map. The map's bonus battle needs one too, because the world shows tutorials only where a dialogue UI exists. The goal is a clean resume, a CLOSE button on the epilogue, and a dialogue canvas that the bonus battle scene can build.

Today the RESUME button on the pause panel is wired to one call only, `OnInStoryMapMenuHide` on the story map UI. Nothing in that wiring switches panels, and I doubt that handler does it itself. I'd rather not change its behaviour, since other paths may use it. Instead I'll give the button three click calls, in order: `SetPausePanelActive` with false, `SetGamePanelActive` with true, then the existing `OnInStoryMapMenuHide`. The first comes from `UiKit.Button`, so I set its `ClickCall` to `ArgKind.Bool` and rely on the default bool argument being false. I still need to confirm that default; the game panel call passes true explicitly. The epilogue gets a CLOSE button made with a null target and method, plus an `OnClick` that calls `SetActive(false)` on `EpilogueScreen`. I have to check that `UiKit.Button` accepts a null target.

`BuildDialogue` takes a `CYEStoryMapUI` but only reads its `GamePanel`. The bonus battle has a `CYEIngameUI` with its own `GamePanel` and no story map UI. I could add an overload or a shared interface over both UIs. Taking the `GameObject` directly is simpler and expresses exactly what the dialogue needs. The story map scene's builder must then pass `ui.GamePanel`. The new bonus battle builder passes the in-game UI's panel, or null if there is no in-game UI. A null `GamePanel` inside `CYEDialogueUI` still needs a look. The doc comment should say the canvas now serves both scenes.

Callers of `BuildDialogue` elsewhere have to be updated to the new parameter. A test should pin down three things. After RESUME, the pause panel is inactive and the game panel is active, with the hide handler still reached. CLOSE deactivates the epilogue screen while MAIN MENU still works. The bonus battle scene has a `CYEDialogueUI` whose `GamePanel` is the in-game UI's, so the tutorial set actually appears before the battle.